Under Mono, the flat toggle buttons show the wrong colour. A focused button shows the active colour even when it is unchecked, and an unfocused one shows its normal background even when it is checked. Each button should show the colour of its own checked state no matter where focus is.

At the moment the constructor sets FlatAppearance.CheckedBackColor once to ButtonActiveBackgroundColor and sets MouseOverBackColor to BackColor. OnCheckedChanged only adjusts the hover colour from the checked state. On .NET that works, but Mono's flat painting picks CheckedBackColor whenever the box has focus and BackColor otherwise, and it ignores Checked. So the focused box always looks active, and an unfocused checked box probably looks normal. The fix I trust most is to stop depending on which of the two Mono reads. In OnCheckedChanged I set both BackColor and CheckedBackColor to the state's colour: ButtonActiveBackgroundColor when checked and ButtonNormalBackgroundColor when not. In the constructor I start CheckedBackColor at BackColor, so an unchecked box never shows the active colour before its first change.

The lock box in the form base class has the same problem with its green and red colours. It needs the same treatment, which means setting MouseOverBackColor too and applying the style on load. A test should check the painted colour of a box in each state, with and without focus. The existing hover handling stays after the new assignment.